The blink animation controller's handler for the manager's opacity notifications is still called `BlinkAnimationControllerManager_testEvent`. That leftover test name hides what the handler does and fits poorly with the event it listens to. The handler should be named after `BlinkOpacityChangedEvent` so the code reads plainly.

Today the constructor of the blink controller subscribes a private method, `BlinkAnimationControllerManager_testEvent(double)`, to the manager singleton's `BlinkOpacityChangedEvent`. The method is real, not a test stub. Per its comment, it stores the new opacity value only while something listens to PropertyChanged, and otherwise the update is dropped. The name is just a placeholder that no one replaced. The color controller has the same leftover name for its `ColorChangedEvent` handler, so I'm renaming both the same way, following the usual Source_EventName convention.

This is a pure rename. The method is private, so probably only the `+=` subscription in the constructor refers to it, but I'll search the project for any other uses before renaming. The signature stays the same and the body is left alone, so behavior doesn't change. Since nothing behaves differently, no new test is needed. A clean build and the existing blink tests, if there are any, are enough to confirm the subscription still resolves.